The remote display import class draws nothing, yet it keeps private copies of everything handed to it: the view table bytes on each update, the display config, the text path and the import type. Nothing needs that data, and every view-table update allocates and copies a buffer. It should accept these calls and discard the input while keeping its public call signatures and return values.

Right now `RemoteDisplayImport` stores the constructor's `RemoteDisplayImportTypeEnum` in `ImportType`, saves `SetConfig`'s argument in `Config`, decodes `SetTextPath`'s bytes as ASCII into `TextPath`, and has `UpdateViewTable` allocate a new `_viewTable` of `len` bytes and copy into it, which `Close` then clears. The mirror only ever shows its last frame, so this state serves no purpose, and the per-update copy is pure overhead. I will drop the field and the three properties and leave the methods as empty bodies. I am choosing this over keeping the properties "for debugging" because exposing them invites code to depend on values this class never really uses. The constructor keeps its parameter so callers still compile, and `UpdateViewTable` still returns `len`.

One subtle edge: today `Array.Copy` throws when `len` exceeds `data.Length`, and `GetString` throws on a bad range. After this change those calls stop throwing, so I need to check whether any caller relies on that. Removing public members also means every reader of `ImportType`, `Config` or `TextPath` elsewhere has to be found and updated, which probably accounts for the other files. A test should assert that `UpdateViewTable` returns `len` and that `Init`, `SetConfig`, `SetTextPath` and `Close` complete without error.